Membership sync does nothing useful today, because synchronizing accounts with the authentication providers just throws. Admins expect each provider that supports account sync to keep Pulse's users in step with its account list. Listed accounts Pulse doesn't know yet should be created with their own user feed. Known ones should pick up name and email changes. Accounts the provider has dropped should be disabled, not deleted, so their history stays. The sync should run over every provider it is given.

Right now `SynchronizeWith(providers, feeds)` throws `NotImplementedException`, so the membership sync task fails. The data layer already links accounts to outside identities through `LinkedAccounts` rows that carry a key and value. `GetLinkedAccount` can find an account by the 'AccountProvider/Id' key for a given provider. So for each provider I take its `ListAccounts()` once and turn it into a list, because I use it twice: once per account, and again for the disable step. For each listed account, if no link exists, I insert the `Accounts` row with a new Guid and a feed from `feeds.CreateFeed(EntityTypes.User)`. I also insert two link rows, one for the provider's id and one for 'AccountProvider/Name', so name-based lookups work. If a link does exist, I update the name and email and keep the name link's value current.

Removed accounts are handled with one update per provider that sets `Disabled = 1` on accounts whose id link is under this provider but whose value is not among the listed keys. This scopes the disable to that provider, so one provider can't disable another provider's users. I still need to check how Dapper expands an empty list for `not in @keys`. A provider that lists nothing is an edge case worth looking at. A test should sync twice against a file-backed provider and then check three things. First, a changed email is updated. Second, a dropped user is disabled but still has its feed. Third, a new user gets a user-type feed and can be found by its name link.